On Linux and other non-Windows runtimes, the helpers that report the application's folder name and executable name return the whole path, because they only split on backslashes. They should return just the last path segment on every platform, so callers get a folder or file name.

GetAppParentPath splits Application.StartupPath on '\\' and takes the last piece. GetAppName takes everything after the last backslash in Application.ExecutablePath. On a Unix-style runtime the paths use '/', so there is no backslash. Split then returns the whole path as one element, and LastIndexOf returns -1, so Substring(0) gives the full path back. That is the bug.

I could switch to Path.GetFileName. But I want to keep backslashes as separators on every platform, so a path that already contains them still splits the same way. So I split on both '\\' and Path.DirectorySeparatorChar, and for the name I use LastIndexOfAny over the same two characters. On Windows both are the backslash, so nothing changes there. The comment on GetAppName needs to mention the extra separator.

A test should check that both helpers match Path.GetFileName of the startup path and of the executable path.